On machines whose Windows regional settings use a comma as the decimal separator (for example many European or South African locales), posting a sale, a sales payment, a deposit allocation or the client balance ageing in the Debtors module fails or writes wrong figures. Money and quantity values are built into SQL text using the current culture, so a value like 12,50 breaks the statement or splits into two columns. Every numeric value sent to MySQL from these routines should be written with a dot decimal separator, whatever the user's regional settings are.

The Debtors routines build their INSERT and UPDATE statements by concatenating values straight into SQL text. Some values pass through ToString("#0.00") and others are joined implicitly, such as deposit, StockCommon.STC.RetailPrice, Cost, stqty, amt, amt2, tot, the decimal am in the deposit-assignment update, and current, day30, day60, day90 and day120 in the client balance update. In every case .NET formats with the thread's current culture. Under a culture whose decimal separator is a comma, "#0.00" produces "12,50". Inside a VALUES list that looks like two separate values, so the column count no longer matches, or a row gets written with the wrong numbers. In a SET clause the statement probably fails as a syntax error. MySQL only accepts a dot as the decimal point.

The cause is that culture-sensitive formatting reaches a culture-invariant parser. I will pass CultureInfo.InvariantCulture to every ToString that writes a fractional value into SQL, keep the existing "#0.00" format where it is already used, and add a System.Globalization using. The code also suggests a broader option: change the whole statement over to MySqlCommand parameters, since MySql.Data.MySqlClient is already imported. That would be more thorough, but DbApi.WriteToDBIns and WriteToDBUp take a plain string, so I would need a parameterised API on DbApi and would have to change every caller. Setting CurrentCulture globally at startup is another option, but it would also change how the UI displays numbers to the user, which is wrong for a locale-aware accounting app. The targeted fix keeps the SQL text the same as it is on a dot-culture machine today.

I am leaving integer keys and flags (ClientKey, SalesKey, res, invkey, repkey, paymethod, CmpKey, the month and year, Typ) as they are. Integer formatting has no decimal separator. Negative signs under unusual cultures are a theoretical concern, but none of these come out with separators here. Where a value was previously concatenated without a format string I only add the invariant culture and no rounding format, so the precision written stays the same; only the separator changes. For RetailPrice, Cost, stqty, amt, amt2 and tot I am assuming from how they are used that these are double or decimal fields, which still needs a check. If any is an int, the invariant ToString is harmless.

Concatenated dates could have the same problem, but curtime comes from MyTime.GetStringFullDateCurTime, which probably already produces a fixed format; I should confirm that. Other files in the project very likely build SQL the same way, and they deserve the same review. This task covers the posting paths in this class.

Edge cases: amss == 0 in the deposit assignment takes the branch that copies DebtorDepositsData_Amount and writes no literal, so it is unaffected. Whole-number amounts produce "12.00" or "12" the same way on every culture. Very large or very small doubles formatted without a format string could appear in exponent notation under either culture; that behaviour is unchanged and MySQL accepts it.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR and then run an invoice post, a payment post, a deposit assignment and the ageing update with fractional amounts such as 12.5. It should check that each statement runs, that the stored values equal 12.50, and that the sales row has its subtotal, total and VAT in the correct columns. The same test under en-US should produce identical rows.